The tracker list in the virtual production panel does put a row for each tracker into the correct container, with lighthouses in one and other trackers in another. The rows never show which tracker they belong to, though. Each one shows whatever the prefab template contains, so the id text is not filled in and no row reflects its own tracker. Every row should be bound to its tracker so that it displays that tracker's id. A test should show that lighthouse and non-lighthouse rows each display the right id and are active.

In the list component, CreateForTrackerAndContainer instantiates the prefab, parents it under the given container and adds it to allEntries. That is all it does. Its summary comment says this openly: the entry is only parented, not bound to the tracker. Nothing ever gives the entry its tracker, so the row's id text keeps whatever the prefab holds. That is the whole bug.

To fix it I call Init on the new entry right after parenting it. I look up the entry's IDataViewEntry<VRTrackerHierarchy> through GetComponentPerformance, which the codebase seems to use for this kind of lookup, and pass allEntries.Count as the index, the tracker itself, and null for the last argument. I call Init before the Add, so the count equals the new entry's position in the list. Binding at creation time feels simpler than a separate pass after all rows exist, because the method already has the tracker in hand. I also need to update the summary comment, since it would otherwise describe the old behaviour. What the null argument means to the small entry still needs a look, and so does whether Init on that entry also toggles the row's active state.

For the test I build the smallest working scene. It has a DataSourceVr holding one Lighthouse with id 1 and one SensorPuck with id 7. The row template has a Charge child wired into the entry's icons and an Id Text wired as idText. The template sits under an inactive prefabs object so it never runs by itself. The list panel starts inactive so I can wire vrData, both containers and the prefab before enabling it. After two Player ticks, the first child of the lighthouse container should read "1" and the first child of the tracker container should read "7". The tracker row should also be activeSelf, so the binding does not leave rows hidden. The test needs UnityEngine.UI for Text.